The categories controller uses local names that say nothing or break our conventions. The filtering action holds the filter handler in `f` and the result list in `res`. The create action uses a PascalCase local, `IsSaved`. I'd like these named for what they hold, in camelCase, so the controller reads clearly. Behaviour must not change.

In the categories listing action, the code builds the filter handler from `_builder` and stores it in `f`. It copies `allCategories` into a list called `res`, filters that list in place through a `ref` argument with `catParams`, and maps the result into the response. The names `f` and `res` give no hint that one is the filter handler and the other is the list being narrowed by the filter. The create action saves through `_catRepo.SaveAll()` into `IsSaved`, which is cased like a property rather than a local. I'm renaming these to `filterHandler`, `filteredCategories` and `isSaved`, the same kind of cleanup being done in the seeder, repository and dashboard controller code.

This is a rename of locals only. Every use has to follow: the `ref` argument, the `MapToResponse` call and the `if` check. The null check, the `NoContent` path and the return values stay exactly as they are. No new test is needed. A successful build plus the existing endpoint tests, if there are any, should show that the listing and create responses are unchanged.